Upgrade values in the upgrade list are rounded to two decimal places. Small values or small steps between levels show up wrongly, or look as if nothing changes. Both the current value and the next-level value should show enough precision to tell them apart.

UpgradeItemUI fills textValue in one of two ways. At max level it shows only upgrade.GetCurrentValue(). Otherwise it shows the current value, " > ", and GetValueAtLevel(currLevel + 1). Both paths format with "0.##", so anything past the second decimal is rounded away. An upgrade whose per-level step is below 0.01, or whose value is tiny, then reads as "0.05 > 0.05" or even "0 > 0". That looks like a broken upgrade.

The fix is to widen the format to "0.####" in all three places. Because "#" places are optional, values like 0.05 or 0.1 still print without trailing zeros, and only finer values gain digits. I'm keeping the custom pattern rather than switching to "G" or "F4". "G" can fall into exponent notation, and "F4" pads with zeros. A test should check that a small step shows distinct before and after values, and that a round value still prints briefly.